The registry search does not report all matching values. Values that sit directly under the key where a search starts never show up. Values deeper in the tree are probably read from the wrong key, so some matches are missed or attributed to the wrong location. A value search should cover the start key and every subkey below it, each under its correct path, unless the search is limited to keys only.

At present the search entry point only calls EnumRegKeys on mainKey with searchParams.StartSubKey. Values are enumerated only inside the recursion, so the values of the start key itself are never looked at. Inside the recursion, EnumRegValues gets rk and curSubKey, while the key recursion gets keyRoot and newSubKey. EnumRegValues then calls OpenSubKey(subKey) on whatever key it receives. Opening curSubKey relative to rk probably resolves to a nonexistent or wrong path, so values are silently skipped. EnumRegValues also overwrites its own mainKey parameter with the opened subkey, which blurs which key the values come from.

I want values and keys to walk the same coordinates. So in the recursion I call EnumRegValues(keyRoot, newSubKey), matching the EnumRegKeys call. I am not trying to fix up the rk/curSubKey pair. At the entry point I add an EnumRegValues(mainKey, StartSubKey) call, guarded by !OnlyKeys just like in the recursion. Inside EnumRegValues I open the subkey into a local rk and use it for the null check, GetValueNames and GetValue. mainKey then stays the root passed in. The SecurityException path and the null-subkey early return stay as they are.

Tests should check three things. A value directly under the start key is found. A value two levels down is found and reported under its full path. OnlyKeys suppresses value hits at both the start key and below it. It is probably also worth checking the case where StartSubKey is empty.